Auto-advance update events only tell managed code how much time is left. Consumers also need to know whether the item will actually advance on its own, and how far along it is. Without this, UI can't show an accurate countdown or progress indicator.

Today AutoAdvancedUpdateInfo copies only type, which it passes to its base, and timeRemaining out of the ProAutoAdvanceUpdateInfo native struct, using an expression-bodied constructor. I want to surface willAutoAdvance and progress from the same struct as WillAutoAdvance and Progress. That probably means the native struct's __Internal layout already has, or needs, those fields at the right offsets, which I still need to check. The constructor becomes a block body so it can set all three read-only properties from the pointer in one place.

willAutoAdvance is a numeric flag on the native side. It becomes a bool through a non-zero test rather than a direct cast, the same convention the network-service config wrappers use. Progress passes through as a float, unclamped, matching how TimeRemaining is handled. A test should build a native struct with a non-zero flag and a known progress value and check that both map across. It should also cover a zero flag mapping to false.